For the Sales content type, the item counts shown next to user-defined folders are wrong. Sales belong in folders as transactions, not as listings. Each folder should show how many sales it actually holds, the same way the other content types already show correct counts.

Today the view model fills its counts by calling BLManager.GetCountOfItemsInEachUserDefinedFolder(ContentType, null, null) for every content type. It then walks _folders and skips the rule-based and system folders. For Sales, the ContentID stored in a folder is an OrderLineItemID. With no site and no seller passed in, that generic count method probably joins the folder contents to Listing, so sale entries either fail to match or are counted incorrectly. The business layer already has a count that goes through Transactions, GetCountOfTransactionsInEachUserDefinedFolder, and it takes the same two null filters.

I'll branch on ContentType == ContentTypeEnum.SL and use the transaction count only for Sales, leaving every other type on the generic path. This is less invasive than changing the shared method's join, which other content types depend on. I'll also add a short comment explaining why Sales is handled differently. A test should put a sale's OrderLineItemID into a user-defined folder and check that the folder's count reflects it. It should also confirm that counts for a non-Sales content type stay the same.